On a T9CAPS heli model, storing fails when the throttle-hold position or the rudder offset is set below zero. Both are signed values, so negative settings are valid and should be written to the model's memory like any other. The tab tests also leave gaps. They do not check that a heli's timer 3 shows its stored mode and stores a chosen count-down mode. They do not check that a transmitter with conditions lists a model's condition in the condition editor. The heli fix is wanted, with tests that pin down all three behaviours.

Storing the heli tab takes the throttle-hold value from H_ThrottleHold.nudValue and the rudder offset from nudRudderOffset, and passes both through Convert.ToByte. Any value below zero makes that conversion throw an overflow. A user who sets a negative hold position or offset therefore cannot store the model at all. The model properties H_ThrottleHoldPosition and H_RudderOFSTValue hold signed bytes, so the tab should hand them a signed number. Converting to Int16 keeps the sign and leaves the range to the property. The spinner is the existing bound on how far the value can go.

I want a test that goes through the real path. It should use the existing EditAndStore helper, which opens a models file, runs an edit in frmMain, clicks Model > Store, and compares the file's memory with what Expect changed in the model. I seed a HELI_SWH1 model with a hold position of -10, the rudder offset enabled and TimerCountDown3 set to 2. The edit sets the hold to -20 and the offset to -5, so both stores are below zero. Before the edit, the test asserts that timer 3's Model button is visible and checked, since 2 is the stored mode. Clicking Down must store 1. Covering timer 3 here is cheap, because it rides on the same model and the same store.

The condition test needs more. Today it checks only fail-safe and function editing. I also want it to show that a model's condition appears in cboCondition. The model's position byte sits in model memory at &H13C, so setting it to 1 is easy. The condition entry and the flag that enables it sit in the 8K memory's header, at bytes 146 and 17, and those lie outside any one model. The file EditAndStore writes comes from TabFiles.ModelsFile(Model), which is built from the model alone, so I cannot reach those bytes through the model. The simplest change is an optional Image parameter on EditAndStore. When it is given, the file is written from that image through FilesHelper.Campac, and when it is absent, the old path is used. Callers that pass nothing keep working as before. I build the image by loading the models file, growing it to &H2000 bytes with ReDim Preserve, and setting the two header bytes. The assertion is that the combo holds two items.

The test layout's MemSize also needs a look. CondLayout gives a model 330 bytes, but its condition name starts at &H140 and a condition takes 360 bytes from there. Unless the model memory grows to 680 bytes, the condition editor will probably read or write past the end once a condition is really present. I raise it to 680, with a comment that gives the reason.

Helper's Int16Type and Int32Type probably need the Serializable attribute if the model or its parts get copied by serialization during load or store. That attribute is harmless to add, but I still need to check where the copy happens.

The tests should pin down several things. A negative hold and a negative offset must both land in memory as signed bytes. Timer 3 must show mode 2 as Model and store Down as 1. A condition enabled in the header must show up in the editor while the fail-safe and function edits still store. Expect must set only the fields the edit touches, so any stray byte change in the file fails the comparison.